Several sales-channel (v16) message classes are empty today. The commit-reserved-order request and get-order request carry no order id. The get-order response and update-reserved-order request carry no order. The get-orders and get-reserved-orders requests carry no search criteria, and the validate-identification response carries no result.

Because of this, the provider code can build and send these messages but cannot put anything in them or read anything back. Each message should carry its content under the element names the service expects, so that order lookup, reservation handling and identification checks can work end to end.

Right now each of these classes is declared as a public partial class with a designer category and an `XmlTypeAttribute` (anonymous type, salesmsgs v16 namespace), and nothing else. When the serializer writes one of them, it produces an empty element. When it reads one, any child content has nowhere to go and is dropped. That is why the calls that use `CommitReservedOrderRequest`, `GetOrderRequest`, `GetOrderResponse`, `GetOrdersRequest`, `GetReservedOrdersRequest`, `UpdateReservedOrderRequest` and `ValidateIdentificationResponse` cannot do anything useful.

The fix is to give each message the one member it needs:
- an order id string on the two order-id requests,
- an `Order` on the get-order response and the update request,
- an `OrderSearchCriteriaExt` on the two search requests,
- an `IdentificationValidationEnum` on the validation response.

I use plain public fields. The XML serializer treats them as child elements named after the field, so the field names have to match the schema's element names exactly; I still need to check those names against the service contract. The member types `Order`, `OrderSearchCriteriaExt` and `IdentificationValidationEnum` are presumably declared elsewhere in this file; I'll confirm they resolve there.

Because the classes are partial, I could put these members in a separate partial file instead. I prefer to keep each message's shape next to its XML attributes in this file, so the contract reads in one place. The partial files going in alongside this work (for `GRTicketCode`, `GTicketCodeUsage`, `GBDate`, `GGenericCollection`) extend model classes with what the provider uses. That is a different concern from the wire contract.

Some edge cases matter:
- A reference field left as Nothing is simply omitted when serialized. An unset `OrderId` or a missing `Order` therefore shows up as an absent element, not an error, and callers should set them.
- `ValidationResult` is a value type, so it is always written. If nobody sets it, it goes out as the enum's default member. On read, a response without the element leaves that default in place, so callers should not read the default as a real answer without thinking about it.
- Each class gains only one member, so element ordering within a message is not a concern.

Other code has to follow. The provider code that builds these requests and reads these responses should now fill in and consume the new members. It probably also relies on the related model classes that are gaining members in the same work, such as `GenericIdentification`, `DataCarrierIdView` and `PermissionView`. That code still needs a look.

A test should serialize each request and check that the expected child element appears in the salesmsgs namespace with the right value. It should also deserialize sample get-order and validate-identification responses and check that the order and the enum value come through, including the case where the validation element is absent.